Converting with a format name in mixed case, such as "Jpeg" from the save screens, fails. The file gets EXIF handling and is then rejected as an unsupported format. The conversion should accept format names regardless of case, matching how the EXIF check already treats them.

In the conversion method, `supportsExif` is computed with `StringComparer.OrdinalIgnoreCase` against names like "Jpeg", "Tiff" and "Webp". The `image.Format = selectedType switch` below it matches only lower-case literals such as "jpeg", "jpg" and "png". The format list offered to users probably uses capitalised names like "Jpeg" and "Png", so those values pass the EXIF check and then fall through the switch to the unsupported case. The existing comment already describes this mismatch.

The smallest consistent fix is to switch on `selectedType.ToLowerInvariant()`. That keeps all the existing lower-case patterns and makes the switch ignore case like the EXIF check. Rewriting every arm to capitalised names would break any caller that passes lower-case names. I also update the comment to say both checks ignore case. I use invariant lowering so the culture cannot change the result. A test should convert with "Jpeg", "jpeg" and "JPG" and assert that the output is JPEG, with EXIF kept where it is supported.